The proxy cannot reliably tell whether the Calabash.Business.Daemon relay is alive. Its liveness check depends on a named shared-memory block, which is not available on every platform we need to run on. The relay it launches also gets no indication of which block to report through. On top of that, the room-info mapping for Douyu, Huya and the default platform no longer matches the updated property types, so online count, fans and gift total stop being reported. The check should work everywhere, the relay should be told its block, and room stats should be reported again.

Today `checkDaemon` calls `MemoryMappedFile.CreateOrOpen(mstr_memoryfile, 0X04)`, opens a view stream and reads four bytes. A zero means no live relay, and `Init` then bails out. The relay is started with `Process.Start(FullPath)` and no arguments, so the name of the block is something both sides just have to agree on. Named, non-persisted maps like this are probably what fails on the platforms we care about. Nothing in the launch tells the relay where to write, either.

I plan to back the block with a real file: `Path.Combine(Path.GetTempPath(), mstr_memoryfile)`, opened via `MemoryMappedFile.CreateFromFile` with `FileMode.OpenOrCreate`, no map name, and the same capacity of 4. I chose a temp-dir file over a fixed path because a relay started by this process resolves the temp directory the same way, which should let the relay land on the same file. To make that explicit, I pass `mstr_memoryfile` as the relay's command-line argument. The sibling class launches with no arguments and opens "Calabash.Business.Daemon" via `CreateOrOpen` in its own `checkDaemon`, so I'll make the same change there and keep the two aligned. I'll also reword the `Init` comment there so it no longer credits CreateOrOpen with producing the zeroed block.

The main behaviour has to stay the same: when no relay has ever run, `OpenOrCreate` creates a fresh four-byte file, the read gives zero, and `Init` still returns -1. There are two edge cases I need to look at. First, the file outlives the relay, so a nonzero value left behind by a crashed relay could look alive. That is probably up to the relay to clear on exit, but it's worth checking. Second, I believe `CreateFromFile` rejects a capacity smaller than an existing file, so the relay has to keep the file at exactly four bytes. `mstr_memoryfile` also needs to be a bare name and not a path for the `Path.Combine` to make sense. I also want to check whether `mem` and `stream` are released after the read, since an open handle on a real file matters more than on an anonymous map.

The second half of the work is the property mapping. The `PropertyType` members the switch relies on have new names: `Online` is now `UserOnline`, `Fans` is now `FansNumber`, and the gift-total kind is now `GiftScore`. Huya used `Income` for that and the default branch used `CurrentRoomValue`, so both now match `GiftScore`. Douyu keeps its extra `PropertyName` checks, with "UserCount" and "Hot" both keyed on `UserOnline` and "FansNum" on `FansNumber`. The output names OnlineView, Fans and GiftTotal don't change, and neither does how each branch writes its value.

I'm not going to add a fallback that tries `CreateOrOpen` first and only then drops to the file. That would bring back two separate paths the relay would have to mirror. A single mechanism that works on every platform is simpler.

Tests should cover four things. With no temp file present, `checkDaemon` returns 0 and leaves a four-byte zeroed file behind, and `Init` returns -1. With a nonzero value written into that file, `checkDaemon` returns it. The launch passes the memory-file name as the argument. And for the Huya and default branches, properties of types `UserOnline`, `FansNumber` and `GiftScore` produce OnlineView, Fans and GiftTotal respectively, plus the Douyu branch's name-specific cases.